The options dialog can dispose the SandDock renderer that the main window is still drawing with, for example when the renderer setting is changed, leaving the main window with a dead renderer. Separately, the "use tabbed documents" option shows as changed on first open even though it sits at its default. Both should behave correctly.

Today the renderer setter in this options object always calls renderer.Dispose() before building the replacement from the OptionsObjectRenderer enum value. That is fine for a private instance, but the current instance can be the very object held in ApplicationSettings.LocalSettings.SandDockRenderer, the one the main window uses as given to SetRenderer. Disposing it breaks the main window. So I skip the dispose when the current renderer is that shared instance, and dispose only otherwise. An edge case still needs a look: an enum value with no case leaves the replacement unbuilt.

The same aliasing hazard appears in the settings property setter, which should not dispose when the same value is stored again, and in the dialog's default and apply paths. Those need matching guards. Separately, useTabbedDocuments starts false while its DefaultValue is True, so the grid marks it modified. Initializing it to true fixes that. A test should assign the renderer while it is the shared one and check that the shared one stays usable.